Setting NORSAVIO_OCR_LANG to a supported language does not reliably pick that language for Windows OCR. Building the language object for each tag can fail, so OCR errors out or quietly uses the user-profile languages. The configured language should be honored.

The embedded PowerShell splits NORSAVIO_OCR_LANG on commas. For each tag it builds a Windows.Globalization.Language with New-Object, asks OcrEngine.IsLanguageSupported, and on success calls TryCreateFromLanguage. If no engine results, it falls back to TryCreateFromUserProfileLanguages. New-Object on a WinRT runtime class is unreliable in Windows PowerShell. It hands back a PSObject wrapper, and passing that wrapper to a WinRT method that expects a Language probably fails argument conversion. It may also fail to construct the object at all. Either way, the loop throws or never finds a match, so the configured tag is never used.

Calling the type's constructor, [Windows.Globalization.Language]::new($tag), gives back the raw projected object. That object passes cleanly into IsLanguageSupported and TryCreateFromLanguage. The rest of the loop and the profile-language fallback stay as they are. A test should set the variable to one installed language tag and check that the engine's language matches it. It should also set a list whose first tag is unsupported and check that the next supported tag is used.